The application-version check picks the wrong table entry when the card version sits in the upper part of a thousand, such as 2600. It then rejects versions that should pass, and near the top of the table it can index past entry 8. The main version should be the whole thousands of the card version.

Get_Flag_Version_APPL sets iCard_main_version to CInt(0.001 * iCard_version__EX) and compares the card version against iVersion_APPL at that index. CInt rounds instead of truncating, so 3124 gives 3.124 and then 3, but 2600 gives 2.6 and then 3. A version 2 card is then measured against version 3's minimum. The table only has entries 0 to 8, so a high enough value near 9000 would round to 9 and fall off the end. Integer division by 1000 takes the thousands directly and avoids floating point and rounding altogether. I am rewriting the comment to use 2600, which selects entry 2, as the example. A test should check that 2600 selects entry 2 and that 3124 still returns True against 3116.

In GetTickCount_Ext, the comment about Nothing and the first call returning 0 no longer holds. New now sets L_StartDate, so the count runs from when the form was made. The comment has to say that instead.